A web control that only displays a business field, and never writes it back, still shows the field's broken-rule error. For example, a read-only label echoing a field lights up red next to the input that actually edits it. Errors should appear only on controls that write the field, so users see the message where they can fix it, and display-only controls should stay clear.

Today BindDataToWebControlPrimary binds the control, then takes the last broken rule whose FieldName matches control.BindingField, ignoring case. It sets InError and ErrorMessage from that rule whatever way the control is bound. So any control sharing the field name gets flagged, including one bound only BoToUi, which just shows the value. The direction is already on the control as BindingDirection, a flags value that includes UiToBo. I check that bit before looking the rule up. If it is clear, Rule stays Nothing, InError becomes False and ErrorMessage becomes empty. That also clears an error left over from an earlier bind, which skipping the assignment would not.

Testing with And against UiToBo means a two-way binding probably still counts, assuming the flags combine. The editable-state logic is left as it is. Tests should pin three cases with a broken rule on the field. A BoToUi control stays clear. A UiToBo control gets the rule's Description. A two-way control is flagged too.